The face-search test with a free-text reason only checks the end state, "No Candidates". It never checks that the list first shows the pending "Waiting for Response" row while the server is still searching. It also never covers a capture that is started and then abandoned before a reason is given. We want the test to cover the whole search lifecycle and confirm that an abandoned capture leaves no stray result row.

At present the test sets REASONFREETEXT on and runs a single flow. It taps btnCaptureOneFR, picks "Other" in spinFRReason, confirms the dialog, types the free text, takes the photo, waits 3, and then asserts on "More info required." and on row 0 showing "No Candidates". With no configured search delay, the interim state can probably never be seen, so the waiting row is untested. I plan to slow the server down with the "Server" setting "Search Seconds: 4" and chain it onto the existing Setting and FirstRun calls. I will split the wait into 2 and then 8 seconds. Row 0 should read "Waiting for Response" somewhere in the output. "No Candidates" has to appear after the "> wait 8" marker, so I check it in the substring that starts at the last index of that marker. Otherwise an early "No Candidates" could satisfy the check before the search has finished.

Before the real flow I also open a capture, tap btnOK, and back out. That dismissal must not create a list entry. I pin that down by asserting the output never contains "row 1 ", which fails if the cancelled attempt adds a row alongside the real result. The test name changes to describe the wait-then-result behaviour.